The reporting web service builds its "report not found in the data map" response separately in three places. Each time a report lookup fails, the same failed ViewResult is spelled out inline, with the same Persian message and the report ID as the explanatory message. If someone changes the wording or the shape of this response in one place and forgets the others, callers will get different answers for the same failure. I want this response built in one place, so every report endpoint returns exactly the same result when a report ID cannot be resolved.

Three methods in ReportingWebService follow the same pattern. They call GetSyncRport with CustomerBranchID and ReportID. When that returns null, each builds its own ViewResult with Result false and a single ViewMessage. The Message is "گزارش در نقشه داده یافت نشد" and the ExpMessage is ReportID.ToString(). Otherwise they branch on TypeConnect: 0 goes to GetResultSqlConnection, and any other value goes to the else branch. The three copies are identical today, but they are copy-paste, so drift is only a matter of time.

The class already has a small private factory, InvalidSqlNameResult(string name), which returns a failed ViewResult with a message and an ExpMessage. I'll follow that convention and add a private ReportNotFoundResult(Guid ReportID) beside it, then have all three null branches call it. I'm not going to generalise this into a single "error result" builder that takes a message and a detail. That would still leave the message literal repeated at each call site, which is the exact duplication I'm removing. A named helper per failure kind also reads better in the branching code.

I need to keep the output exactly as it is. The existing inline version does not set Data, while InvalidSqlNameResult sets Data = null explicitly. Leaving Data unset gives the same default, but I'll copy the initializer as it stands rather than mimicking the other helper, so nothing changes on the wire. The parameter is a Guid here, which is probably what ReportID is in these methods since ToString() is called on it. The compiler will confirm that. Before I finish, I should search the rest of the file for other inline copies of this message, because only these three are the ones I know about.

A test should call each of the three endpoints with a ReportID that GetSyncRport cannot resolve. It should check that Result is false, that ListMessage has exactly one entry, and that the entry's Message is the Persian text and its ExpMessage equals the ID's string form. It should also confirm that the output is identical across the three endpoints.